When the active device setup is switched, anyone who earlier got the object from Current ends up with a disposed instance and never sees later changes. Subscribers should keep getting updates across setup switches, so UI bindings and listeners follow the active setup without having to re-fetch it.

Right now, when the new current setup is found, the method disposes the existing _current and builds a new property from newCurrent. The code's own comment admits the result: whoever held the object returned by Current before the switch keeps a dead instance with no further updates. That is why consumers go stale after a setup change. An unknown id still returns early, leaving the setup and the saved active layout untouched, and that part stays the same.

Instead of replacing the object, I'll keep one property for the life of the class and assign newCurrent to its Value. It is created only the first time, when _current is null. I avoid re-fetching in every consumer or adding a separate "current changed" event, because the property should already notify on Value changes, though I still need to confirm that it does. Dispose of the class probably still disposes _current once, which I should check. A test should grab Current, switch setups, and assert that the same instance now reports the new setup and raised a change notification.